When a deleted contact is written back into the device's address book, only its phone numbers, emails, dates, websites and related names come along. Postal addresses and instant-messaging accounts are silently dropped, so a restored contact comes back missing parts it had before deletion. Recovery should restore a contact's addresses (street, city, postal code, state, country, country code) and IM accounts (service and username) too. They should be stored in the layout the address book itself uses, with their labels, so that they show up on the device like the ones entered there.

Today ContactDataDAL keeps a Properties map from ContactContentType to the ABMultiValue property number. It has entries only for Phone (3), Email (4), Date (12), WebSite (22) and RelatedName (23). The insert loop skips any detail whose type is missing from that map. For the rest it writes one ABMultiValue row with the person's record_id, the property, the label id and a value. That value is either the text or, for dates, seconds since 2001-01-01 UTC. So a ValueAndLabel address or an InstantMessage account never reaches the database. And even if one did, a single value column cannot hold its several fields.

In the address book, an address or IM account is an ABMultiValue row with no value of its own. Its pieces live in ABMultiValueEntry rows that point at that row through parent_id. Each piece's name is a key in ABMultiValueEntryKey. I could try folding the fields into the value text, but the device would not read that as an address. So I add ValueAndLabel as property 5 and InstantMessage as property 13 to the map. A small EntryParts helper returns the named parts for those two types and null for the others. When parts exist, the multivalue's value is written as null. For each part with a non-empty value, I look up the key's ROWID by its text, insert the key if it is missing, and insert an entry under the new multivalue id. The address keys are Street, City, ZIP, State, Country and CountryCode. The model's postal-code property is spelled PotalCode, which is odd but is what the model exposes. The IM keys are service and username, with the username taken from detail.Value.

Edge cases: empty or null parts such as a blank State are skipped rather than stored as empty entries. Keys already in the table must be reused, not duplicated. The other kinds keep their current value handling, including the date conversion. I assume InsertRow returns the new row id that ABMultiValueEntry.parent_id should reference. The test joins parent_id against ABMultiValue.UID, so that needs checking.

The test should seed ABMultiValueEntryKey with an existing City key. It should then restore a contact with a phone, an address that has an empty State, and a Skype account. It should check three multivalues, with the address and IM rows having no value. It should check the entry parts in the expected order, with City reusing the seeded key. And it should check that the key table ends up with exactly five rows.